The method that writes the settings file builds its XML with a single reused local variable called `n2`. The name says nothing about what the variable holds, and the "2" hints at a first one that does not exist. That makes the method harder to read and review, especially in the nested server section, where it also serves as the parent element. Please give it a clear, descriptive name throughout the method. This is purely a readability cleanup: the XML written to disk must stay exactly the same.

The config writer creates an XmlDocument with a declaration and a `Config` root. It then writes `HostName`, `portnumber`, `FilePath`, `elsifurl`, an optional `UpdateSQLServers` block and `updVRBVersion`, all through one reused `XmlNode n2`. Inside the `UpdateSQLServers` loop, `n2` is the element that each `Server` child is appended to. Every element the method appends directly under `root` passes through this one variable, yet its name tells a reader nothing. I want a plain, descriptive name, and `node` fits because the variable always holds the XmlNode most recently appended under `root`.

I am keeping the change to a rename only. It is tempting to tidy the surrounding pattern while I am here, and the code suggests a few ways to do it. Each element except `updVRBVersion` is appended with `root.AppendChild(...)` and then passed to `root.AppendChild` again, and I could split the method into one variable per element or pull out a helper for "add child with text". Each of those changes more than a name, though, and mixing them into a readability pass makes review harder. So I am leaving the structure and every call exactly as it is and doing a straight identifier substitution.

The one place that needs care is the `UpdateSQLServers` branch. There, the variable is reassigned to the container element and then used as the parent for `ssn`. I have to rename that use as well, otherwise the code would not compile. There is no risk of the loop changing which parent it uses, because the variable is not reassigned again inside the loop. The `ssn` and `ssnc` locals keep their names, and I am leaving the comments, the Base64 encoding of `ss.Pwd` and the settings-directory handling after `updVRBVersion` untouched. Nothing outside this method refers to a local, so no other file needs to change.

For verification, the test I care about is that the written file is byte-for-byte the same as before. That means the same element names in the same order, an `elsifurl` element even when the value is empty, no `UpdateSQLServers` element when the collection is empty, and each `Server` with its `SQLServer`, `SQLLogin` and encoded password children when it is not. If reading the file back gives the same values before and after the rename, the cleanup is behaviour-neutral.